The main menu gives no direct way to start a chosen level. Players should be able to pick a level from the menu and go straight into it as a normal, non-challenge run. The choice should be remembered as the last level played, both in the current settings and across restarts.

Right now MenuManagerScript handles the tabs, through ResetOnglets and the onglets buttons, and logs Firebase events when the settings are shown. Nothing in it starts a level. I want one public method that a level button can call with an int. It sets settings.lastLevel, turns settings.challenge off so a challenge flag left from an earlier run doesn't carry into a normal run, and stores the level in PlayerPrefs under "LastLevelLaunch". Then it loads the scene named "level_" plus the number through SceneManager. That needs a new using UnityEngine.SceneManagement. Loading by name means a level number with no matching scene in the build will fail, so the buttons should only pass levels that exist.

Other objects outlive the menu. MissionsDataScript, for example, needs to pick up its Missions reference again once the new scene has loaded, so it listens to sceneLoaded. A test should check three things: the PlayerPrefs key holds the launched level, challenge comes back false, and the expected scene name is requested.